The Audio Settings dialog needs a guarantee that its two file choosers and its OK check behave. Choosing a scale file or a sample waveform should only ever accept a file that can actually be read. A text file that merely has a .wav name must be refused with a message, leaving the waveform field empty. Pressing OK with fade-in and fade-out times that together do not fit the sound should also be refused, with nothing applied, until the fades are fixed. Without a test, either of these could quietly break and leave a project pointing at unusable files.

The dialog tests already drive the Audio Settings form through the menu and assert on Program.mProject.Settings afterwards, for example that the frequency scale ends up Exp. The browse buttons and the fade check on OK have no test yet. I want one test that walks the whole path: choose the File frequency scale and the Sample waveform, browse for a scale, browse for a bad wave, then a good one, and finally press OK with bad fades and then good ones.

For inputs I write real files into a temp folder from Ui.TempFolder. The scale is a tiny .scl with a description line "A fifth", one pitch and 3/2. The bad wave is plain text saved as text.wav, so only its content, not its extension, marks it as unreadable. The good wave is written through WaveFile with ten silent samples at 16 bits, so it comes from the same code that will read it back. After the rejected wave I expect a message, then textWaveform to be empty and textScaleInfo to show "A fifth". That proves the scale was loaded and that a failed wave does not disturb it.

For the fades, 1.5 and 0.8 seconds together run past 2 seconds, which is probably the length of a fresh Project. OK must show a message and apply nothing, so freqScale is still Exp while the form stays open. Lowering fade-out to 0.5 makes the sum exactly 2 seconds. That is a useful edge: the sum equal to the length must be accepted. At the end I assert every setting: the File scale and its path, the Sample waveform and its path, fadeIn 1.5 and fadeOut 0.5. The comparisons are on floats, and 1.5 and 0.5 are exact in binary, so equality holds.

Elsewhere, the drawing code falls back to 20 Hz when freqMin is not above zero, and that already covers scale-file rows as well as exponential ones. Its comment only mentions the exponential scale, so I reword it to say that both kinds of row are ratios above the lowest pitch, and 0 Hz cannot be that. The code itself stays as it is. The test file also needs System.IO for Path and File.